The private helpers and event handlers in this data-type browsing control carry a "pr_" prefix: pr_fillListview, pr_getDataTypeList, pr_positionControls, pr_OnMenuItemPressed, pr_OnShowDataClick and pr_OnListViewItemClick. The context strings they pass to the exception helpers already say "_fillListview", "_OnMenuItemPressed" and so on, so the names in error reports do not match the real method names, which makes tracing harder. The methods should use the same underscore naming as their diagnostics, with no change at all in how the control behaves.

Today the control keeps its private plumbing under a "pr_" prefix. pr_getDataTypeList builds the SymbolInfo array for the current menu index, and pr_fillListview puts that array into _listView. pr_positionControls lays the controls out. The three pr_On… methods are handlers wired to the "show data" menu item, the all/used view items (_mitemAll and _mitemUsed) and the list view's ItemActivate event. Each of these wraps its body in try/catch and reports through ExceptionHelp.HandleException or GenerateException with a context string. Those strings already use the underscore form, such as "_OnListViewItemClick", "_OnMenuItemPressed" and "_fillListview". So a logged failure names a method that does not exist under that name. That mismatch is the real problem I want to fix.

I have two ways to line them up. I could change the strings to the "pr_" names, or I could rename the methods to match the strings. I'm renaming the methods. The underscore form is what the diagnostics already use. The neighbouring control code being tidied in the same pass also moves toward plainer naming, so the "pr_" prefix looks like the odd one out. Renaming the methods also leaves every logged context string as it is. Anything that searches logs for those strings keeps working, and nobody who reads error output sees a new name.

This is a pure rename, so the work is making sure every reference moves with its declaration. pr_fillListview(pr_getDataTypeList(_curMenuIndex)) appears in four call sites: both arms of the menu-index branch near the top, the update path that also calls pr_positionControls, and the body of the menu-item handler. The handlers are referenced where delegates are created. That happens in mi.Click for the show-data item, in both _mitemAll.Click and _mitemUsed.Click, and in _listView.ItemActivate. Missing one of these fails to compile rather than failing silently, which makes the change low-risk. Still, I'll grep the whole project for "pr_" to catch anything outside this class. All these methods are private, so no outside caller should exist. A partial-class half or a designer file could still hold a subscription, though, and that needs a look.

A few edge cases matter. Renaming a handler must not drop or double a subscription. Each `+=` keeps its single `new EventHandler(...)` with only the target name changed, so _mitemAll and _mitemUsed still share one handler. The menu-item handler still casts sender to the Tps MenuItem to read its Text, and it still raises ViewAllOrUsedChanged. If any reflection or string-based lookup of these method names exists, such as in a designer or a test helper, it would break without a compile error. It is probably absent, but I'll check. I'm also not changing any exception strings, so what gets logged stays exactly the same.

The companion cleanups in other files are separate, but they have the same spirit. In the scope browser, lists of modules and routines were stored in a variable called tasks, and they get names that say what they hold. In the data-type code, locals like _tmp, _url and _blockType drop the field-style underscore and get descriptive names. None of those touch this control, so nothing here depends on them.

Behaviourally nothing should change, so the checks confirm that. The project must build. Switching between all and used data types must still refill the list and raise ViewAllOrUsedChanged. Activating a list item and choosing show data must still reach their handlers. A forced failure inside the list-filling path should still report "_fillListview", which now matches the real method name.